In VR, the time arrows cannot ease time down from near full speed. Writing the arrow's new value into the time slider makes the slider handler recompute the time scale from the slider, which snaps to full speed there, so the arrow's step is lost. The resting scale that the trigger's release returns to is lost too. The arrow-set scale should stick in both the weapon and level UIs.

Today `OnTimeSlider` always assigns `Time.timeScale = MapFromTimeSlider(timeSlider.value)` before it checks `vrIgnoreTimeslider`. The VR arrow code clamps `Time.timeScale`, then writes `timeSlider.value = MapToTimeSlider(Time.timeScale)`. Once the slider's `onValueChanged` is wired to `OnTimeSlider`, that write calls back in and overwrites the arrow's scale with the slider mapping. Near full speed the mapping probably snaps to 1, so the left arrow never lowers the scale. In `WeaponUI` the arrows also never raise the ignore flag, so the handler takes the else branch too.

I'll move the `Time.timeScale` assignment into the else branch, so only a real player move sets the scale and `vrTimescale`. Then both arrow branches set `vrIgnoreTimeslider = true` right before writing the slider. `LevelUI` gets the same treatment. The test scaffolding and the scene builder need to add the `onValueChanged` listener so tests use the real path. The test should hold the right arrow, then the left for a while, and expect 0.75. After pressing and releasing the trigger, the scale should come back to 0.75.